LayoutHelper has an anchor-setting method called HENGCEBELGP. The name says nothing about what it does, so readers of call sites like the character spawn code in SceneAvatarManager cannot follow them. It should get a descriptive name, with callers updated and behaviour left exactly as it is.

In LayoutHelper, HENGCEBELGP sets both anchorMin and anchorMax of a RectTransform to AnchorPoint(anchor). SetAnchor and ForceAnchor have the same body. The only problem is the name. Its meaning is unclear, and at the call in SceneAvatarManager.SpawnCharacter, where the new character is anchored to BottomCenter, you have to open the helper to see what happens. I'll give it a name that says what it does, SetAnchorsTo, keep the body as it is, and update that caller.

I could instead delete it and point the caller at SetAnchor, since the bodies match. But that folds methods together, which is more than a rename, and other callers may rely on the method existing. Before committing I'll search the project for any other uses of the old name, including reflection or string lookups. A compile check is the main test. Character placement should be unchanged.